The sound helpers in collisionCheck set the camera's clip through a roundabout chain: they fetch the AudioSource component and then ask that component for its audio property again, even though the very next line uses cam_Object.audio directly. The redundant hop makes these helpers noisy and inconsistent with themselves. I want the clip assignment to read the same way as the surrounding isPlaying and Play calls, with no change to which sound plays, when it plays, or how the sound-off setting is honoured.

Each of the five sound helpers (special item, coin collect, firecracker, special collect, mystery box) loads a clip from Resources and assigns it by calling cam_Object.GetComponent<AudioSource>().audio.clip. That takes the AudioSource on the camera object, then reads the audio shortcut off that component, which resolves back to the AudioSource on the same GameObject. The next line already calls cam_Object.audio.Play(), and the guards check cam_Object.audio.isPlaying. So both paths end at the same AudioSource, and the extra lookup only adds clutter.

I am going to use cam_Object.audio.clip everywhere so that setting, checking and playing all go through one accessor. I could have switched all of it to GetComponent<AudioSource>() to move off the deprecated shortcut. That would change far more lines, and it would not match the rest of this file, which relies on .audio. It is better done as a separate sweep later. The soundOffStyleFlag and isPlaying guards stay exactly as they are. The first three helpers still refuse to interrupt a playing clip, and the last two still play whenever sound is on. The mystery box helper still instantiates NewEffect before the sound check.

This belongs with similar small tidy-ups elsewhere: dropping a redundant cast in DisableThis, inlining temporaries in CoinScript, CoinGeneration and CoinInfo. No behaviour should move. A quick check is to play a session: collect a coin, a special item and a mystery box, and trigger the firecracker. Each should play its clip. A second coin sound should not cut off a clip that is still playing. With sound turned off, nothing should play.